In RigidBodyBox2D, the private field that stores a body's inertia before it is made kinematic has a misspelled name, "Intertia". The name should read correctly, so the code is easier to search and read and the typo does not spread further.

RigidBodyBox2D keeps m_PreviousMass and m_PreviousIntertia. When Kinematic is set and the body still has mass, it saves the current mass and inertia in them, along with the linear and angular velocity. When it builds a MassData to put the body back, it reads those fields into Data.Mass and Data.I. The only problem is the spelling of the inertia field. It sits next to a correctly spelled call, m_Body.GetInertia(), and that mismatch makes a search for "Inertia" miss the field.

I'm renaming the field to m_PreviousInertia and updating its two uses: the assignment from GetInertia() and the read into Data.I. The field is private, so nothing outside this class can refer to it. That means no other file needs to change and Unity serialization is unaffected. Behaviour stays exactly the same, so no new test is needed. Compiling is enough to confirm that no use of the old name is left.